The push-notification polling code contains misspelled and unclear identifiers. In the polling server request sender, the parameter is spelled "requstData" and the request stream is held in a local called "statement", which makes the code harder to read and to search. Sibling classes have similar typos and opaque names. These should be cleaned up so the code reads clearly, without changing behaviour.

SendRequest takes the request body as a parameter misspelled "requstData". Its XML doc comment repeats the typo. It encodes the body with ASCIIEncoding into a byte array. After setting up the HttpWebRequest, it gets the request stream into a local named "statement", writes the bytes to it, closes it, and then calls GetResponse. The name "statement" suggests a database statement, not a network stream, so I'll rename it requestStream. I'll also fix the parameter to requestData and update the param doc tag to match.

This is a rename-only cleanup, so I won't touch the stream handling itself, such as switching to a using block. That would change control flow around exceptions and belongs in a separate change. The parameter is private and positional, so callers probably pass it positionally and need no edits, but I'll confirm no named-argument call uses "requstData". This goes with renames in the related classes: WaitingPollingDataForSubcribe, GetMinPollingInverval, handshakeFaileFlag, oThread, and the jsonParameter locals. No new test is needed. The existing polling and login behaviour should pass unchanged, and a build confirms every reference was updated.